The replenish dialog in obriTro.Report does not line up with the rest of the project. Its code-behind refers to its grids, checkboxes and buttons by unclear names instead of the names its other partial files use (gridViewLeft, gridControlRight, simpleButtonSave and so on). It also calls message, database, save and print/export helpers that do not match what the project offers. The dialog should build and work against the project's real controls and services. Adding, removing, filtering, saving with rollback, messages, button enabling, printing and exporting should all behave as they do today.

The code-behind reaches its controls through fields such as wAs8rWFvkHH, rcI8r6OovS1, ID08r7Gl4WO, Rqi8IzZNZTM, T0H8reN24sW, bel8rY4PW55, qRj8rMkwnPr and n0b8rht3Ars, and a flag called bgZ8IsfKt9q. The other parts of this partial form use different names. The Modify setter writes isModify, and the load code configures gridViewLeft and gridViewRight. These unclear names probably match no declaration at all, so the form cannot resolve them. I want every reference to use the declared names: checkEdit1 and calcEdit1 for the quantity option, gridViewLeft and gridControlLeft for the source side, gridViewRight and gridControlRight for the replenish side, checkEdit2 and checkEdit3 for the check-all boxes, numQuantity for the filter quantity, and simpleButtonSave and simpleButton3 for the two buttons. The re-entry guard in the cell-change handler becomes isDataChanged, and UpdateButtonState reads isModify.

The helper calls have the same problem. MessageControl.Show, MessageControl.ShowInfo, Database.Instance with BeginTransaction, ReplenishData.Save and GridHelper.Print/Export do not match what the rest of the form uses. The load code also uses ThisPublic for grid-related helpers. So I will point errors at PublicFunc.MsgError and the save confirmation at PublicFunc.MsgSuccess. The save transaction will go through obriTro.Data.DataMgr.Instance, with BeginTrans replacing BeginTransaction, and the actual write will go to obriTro.Data.DataCRUD.SaveResplenish. Print and Export will hand gridControlRight and the form Text to obriTro.Data.ThisPublic.

I could wrap these calls in local helper methods with the old names so the method bodies stay untouched. That would add a layer of indirection that differs from how the rest of the form already talks to the same services. Calling the project APIs directly keeps one convention across the partial files. I will also have the Modify setter call UpdateButtonState, since that is the method here that toggles the save and confirm buttons.

The behaviour must not drift while I rename. In btnAdd_Click, a quantity of zero or less still sets ErrorText on the calc edit and returns before anything moves. Both move loops still walk backwards, and with nothing moved they still show a message and return without touching Modify. In btnSave_Click, a false save still rolls back and shows an error. Only after commit does it show the success message and clear Modify, so a failed save keeps the dialog marked as changed. The numQuantity handler still resets values of zero or less to 1 and returns, relying on the re-raised event to filter. The check-all handlers still go through DefaultView, so only rows that pass the filter change.

Beyond this file, the other partial files need the same renames, and the sibling routine's reference to n0b8rht3Ars has to become simpleButton3. The string lookups through GetString stay as they are. I will leave their arguments alone.

A test should confirm the form builds and opens. With nothing ticked, add and remove should show an error and leave Modify false. After a move, Modify should become true, simpleButtonSave should be enabled and simpleButton3 disabled. When SaveResplenish fails, the transaction should roll back and Modify should stay true. A successful save should commit and clear Modify. Print and Export should operate on the right-hand grid.